Across the engine-backed test suites, only some tests end by checking that no script logged an error. Any test that forgets this check can pass even though a script threw, because the engine only logs the exception. Every test should be held to the no-error rule, without each author having to remember it.

Right now a test only catches a swallowed script exception if it finishes with its own Assert.Empty(EngineHost.errors). Many tests in LevelTests, MenuTests, SongSelectTests, ScreenEffectsTests and the others end with that line, but it is opt-in. New tests, or existing ones without it, pass quietly even when a script has thrown and the engine has just recorded the exception in its errors list. These tests all derive from EngineTest, whose constructor already puts the statics back before each test. So the shared check belongs in that base class. Making it IDisposable lets xUnit run a teardown after each test, and that teardown can assert errors is empty. That is better than adding a helper each test must call, which brings back the same forgetting problem.

Once the base checks this, the per-test asserts are redundant, so I drop them from every suite. The class summary should say that each test ends with no script error. One edge case: the Dispose assert also runs after a test that has already failed, so that test may show more than one failure. That is acceptable. A test that expects a script to throw would now need to clear errors itself, so any such test probably still needs a look. To pin the behavior down, a test whose script throws and which has no explicit check should now fail.